The table editor crashes or misbehaves in several everyday situations. Before Refresh has loaded the working copy, clicking Insert Table, Save, Insert Row, Delete Row or Delete Table can throw instead of doing nothing. Renaming a table, or renaming a column in the grid, to a name that already exists or is empty brings down the handler instead of warning the user and keeping the old name. The selected tab's label is also not drawn raised as intended. The editor should ignore these clicks quietly until there is something to edit, and warn on refused names while leaving everything unchanged.

Today every button handler on this form assumes a working copy exists. `btnInsertTable_Click` opens the name dialog and then goes straight to `_db.Tables.Contains`, and `btnSave_Click` builds its confirm message without ever checking `_db`. `_db` is only filled when Refresh makes the working copy, so before that these paths work against a null reference. `btnInsertRow_Click` and `btnDeleteRow_Click` read `CurrentGrid` and use it right away. `btnDeleteTable_Click` asks for confirmation and then calls `_db.Tables.Remove(CurrentTable)`. All of this probably fails when there is no tab yet.

For these handlers I'll add early returns. Insert Table and Save bail out when `_db` is null. The row buttons bail out when the grid is null. Delete Table bails out when `CurrentTable` is null, before the confirm box, so the user isn't asked about a table that doesn't exist. Returning early before any prompt matters for the test I plan to write, because it should be able to assert that no dialog appears at all. I'd rather guard at the entry point than disable the buttons. Enabling and disabling would have to be kept in step with Refresh and with tab changes, while a guard is local to the handler and is correct whatever the UI state is.

The rename paths are the second problem. The DataSet refuses to set `TableName` to a name that is empty or already used, and it refuses the same for `ColumnName` on a column. In `btnRenameTable_Click` the tab text and the table name are set in one chained assignment. Because the table name is assigned first, a throw leaves the tab text untouched. So wrapping that statement in a try/catch that shows `ex.Message` as a warning is enough to keep both unchanged. The companion tree-based editor already handles rename this way, so the two will match. For the column-name cell in the grid, the user's text is already in the cell when the setter throws. After the warning I'll write `dc.ColumnName` back into the cell so the grid keeps showing the real name.

While I'm in these handlers, `TableNameForm` is created and never disposed. Putting it in a `using` block costs nothing and fixes that across every early return. The tab `DrawItem` handler also creates a new `SolidBrush` on every paint and never disposes it, so I'll scope that brush with `using`. That handler also compares `e.State == DrawItemState.Selected`. `DrawItemState` is a flags enum, and a selected tab can carry other bits with it, such as focus. An exact equality check then misses, and the selected tab's text gets the +1 offset instead of being raised by 2. Testing the bit with a mask fixes that.

I also need to watch the edge where Insert Table passes the `_db` check but the user cancels the dialog. That path returns inside the `using` block, which still disposes the form. In Rename, the `CurrentTable` null check stays after the dialog, as it is now. Only the assignment moves into the try.

Tests should pin down a few things. Before Refresh, once the tab control's handle exists, Insert Row and Delete Row must not throw. Insert Table must show no dialog, and Save must show no confirm, and the table list must stay as loaded. Renaming to an existing name such as "Port" must show the name dialog and then a single warning, with the table set unchanged. Setting a column-name cell to a refused value must raise exactly one message box.